User-entered names and descriptions end up in several CSV exports: the configuration group lines, the parameter logic file, the Modbus register list, and the shutdown-to-output matrix. Only the shutdown matrix quotes a cell that holds a comma, quote or line break. In the other exports, such a name shifts every later value into the wrong column and the file no longer opens correctly in a spreadsheet. Every export should quote user-supplied names the same way, so that users can name things freely and still get well-formed files.

The shutdown matrix exporter has its own private static EscapeCsvValue. It returns the value unchanged when the value is null or holds none of _delimiter, a double quote, '\r' or '\n'. Otherwise it wraps the value in quotes and doubles any inner quotes. It is used for the output user descriptions, the shutdown user descriptions and the input names. The configuration GetConfigurationLine methods, the logic file writer and ModbusParameterRegister.GetCsvString all write names raw, so a comma in a user's text breaks those rows.

I don't want a copy of the same helper in every exporter. I'm putting one public static EscapeCsvValue on ModbusParameterRegister, because ConfigurationWorker is the lower layer that DesktopConfiguration already references. Each exporter calls that one, and the private copy here goes away. The shared version tests for a literal ',' instead of this class's _delimiter, since GetCsvString is joined with plain commas. The logic file also writes a hard ',' next to _delimiter, which probably means _delimiter is a comma. I still need to confirm that for this exporter before I drop the delimiter-aware check. If _delimiter could be anything else, a cell holding that character would no longer be quoted here.

Besides this file, GetConfigurationLine in the three configuration group classes has to escape the name. The logic file has to escape the output names in its header and the condition descriptions from GetDescription. GetCsvString has to escape _name, and its comment should say that only the name is quoted. Tests should pin down three things. A value with a comma, a quote or a line break comes back quoted, with inner quotes doubled. A null or plain value passes through unchanged. Each export row keeps its column count when a name contains a comma.